The business logic classes, AnalyticsLogic among them, still reference the old ZalraLin.RenlaRia.Shared.GeneralPurposesUtils and Shared.Common namespaces. The shared code is being consolidated under ZalraLin.RenlaRia.Common. These classes need to live in, and import from, that single namespace so the project builds consistently.

AnalyticsLogic sits in ZalraLin.RenlaRia.Shared.Common.BusinessLogic. It imports proxies, handlers and utils from ZalraLin.RenlaRia.Shared.GeneralPurposesUtils, and it also pulls in that project's Injector namespace. Those types are moving under ZalraLin.RenlaRia.Common, so the old usings will stop resolving. AuthLogic derives from AnalyticsLogic and moves to ZalraLin.RenlaRia.Common.BusinessLogic, so this class has to move with it. Otherwise the base type would live in a different namespace from its subclasses.

I point the Proxies, Handlers and Utils usings at their Common equivalents and rename the namespace. I drop the Injector using rather than remapping it, since there is probably no Common counterpart for it. I still need to check that nothing in this class actually uses an Injector type. Type aliases are not a good fit here, because the old namespaces are going away entirely. The real test is a clean build: AnalyticsLogic and its subclasses should compile against the new namespaces with no stale references left.